The teacher tests cover only two ways a record import can fail: a zip with no record.txt, and a file where no student is picked. Nothing checks what happens when the zip is fine and a student is chosen, but record.txt is malformed, for example a unit line without the grade prefix. That path should show the "upload failed" message and leave the chosen student set. The code that builds a student's zipped result folder also lives privately in the teacher tests, and the new result-window tests need it. It should be shared, and each test should start from a clean import folder.

Right now the teacher tests have a private static ResultZip(name, record). It creates a folder under import, writes record.txt in gb2312, or other.txt when record is null, and zips the folder with the program's own Zip. Job09 and Job10 use it. The refusal test runs two cases. The first is a zip with no record.txt, which should give "对不起，压缩文件里不包含本系统的需求文件。". The second is a record for a name nobody has, chosen without picking a student, which should give "没有指定一个正确的学生，数据没有导入!". It then asserts that Program.offLineStudentId is still 0. The case where a student is chosen but the record itself is bad is never tested, even though import probably fails there in a different place, when the result is uploaded.

I want this helper in other test classes too. The result-window tests need a teacher who has received Unit1.zip for 张三, so the shared fixture must be able to build that zip itself. I am moving ResultZip onto the shared App fixture as a public static and changing Job09 and Job10 to call App.ResultZip. I could copy it into each class instead, but two copies of the gb2312 record format would drift apart. The move means the body has to use System.IO.File explicitly, because inside App the name File already means App's own path helper.

Since several classes now write under import, App.Reset should delete that folder along with xmldata, userdata and temp. Otherwise zips left by one test would sit beside another test's folders. Reset should also write grade.dat with "#grade:3", because the view step filters classes by the disc's grade and every test needs the same starting grade. This matches the "3_" prefix in the unit lines.

For the new case I am building a zip named badunit whose record names 李四 and has "#unit:Unit 3", with no "3_" grade prefix, plus a score. The test chooses it with pickStudent true, so the search dialog answers with its first match. It clicks import and waits until a third dialog text appears. That text should start with "评价系统尝试上传学生记录失败". Because a student really was picked this time, offLineStudentId should now be 2, not 0. That is probably 李四's id in the seeded data, and I still need to confirm the search dialog's first match is that student. The test name should list all three refusals.

The test should pin down three things. The order of the messages matters, so each case is checked by its index in Dialogs.Texts. The bad-record message is matched with StartsWith, because it probably carries more detail after the fixed prefix. The student id shows that the failure happens after the student is chosen, not before. I am not asserting anything about what the server stored for this case. That still needs a look before I claim it.